The Vesta Reach mission (L2) takes too long to get going. The first order asks the player to fill a quarter of the hold, the mission wants 600 RU mined, and there is no ore near the start, so a new player flies around before anything happens. We want a shorter first goal, stated as a concrete amount ("Load 100 t of ore"), a 400 RU total, and a few ore rocks placed just west of the start. The story tests must follow the new numbers and wording, and must keep those rocks in play.

The story test helper loads a level, clicks StartGame, and ticks up to 300 times until any `Asteroid` exists. Then it deactivates every asteroid except the one named "CoreRock", which gives the scripted steps a quiet field. The L2 assertions are built on the old tuning. The objective line reads "Fill a quarter of the hold", the read-out starts at "Mine 600RU", a partial load of 100 cargo stays under the trigger, a full load is 500, and completion comes at 600 resources.

The scene now spawns four rocks named "OreRock1" to "OreRock4" at fixed spots west of the start. That breaks the helper in two ways. First, the wait loop would stop at once, because those rocks exist before the random field has spawned, and the field could then appear after we have cleared it. Second, the clear-out would deactivate the ore rocks, which are the very thing the new intro depends on. I could add the four names to the "CoreRock" exception, but that list would break each time a level places a named rock. The spawned field comes from prefab instances whose names end in "(Clone)". The placed rocks are given explicit names. So I'll use one local `field()` helper that selects only the clones, and use it for both the wait and the clear-out. CoreRock probably isn't a clone, so it stays active as it did before. I still need to check that every level's random field really instantiates with the default clone suffix, or the loop will run its full 300 ticks on those levels.

The numbers follow from the scene changes. The objective text becomes "Load 100 t of ore" in both the intro check and the exact read-out check. The mining target becomes 400, so the read-out starts at "Mine 400RU". The cargo trigger drops from 0.25 to 0.05 of the hold. The earlier values (100 under the old trigger, 500 to pass it) suggest a hold of about 2000 t, which makes the new trigger about 100 t. That reading is probably right but not certain. So the partial load that must not trip `cargoFull` goes from 100 to 50, and the later full load goes from 500 to 100.

After delivery the old read-out said 300 RU remaining out of 600. The same progress against 400 leaves "Mine 100RU". In the completion step, 399 resources must still show "Mine 1RU", and setting 400 must produce "Mining Complete".

What the tests should pin down: the wait ignores the named ore rocks, the ore rocks survive setup, the new objective wording appears, cargo below the new threshold leaves the flag unset while 100 sets it, and the 400 RU total drives both the countdown and the end of the mission. The delivery watcher's 200 threshold is unchanged in the scene, so those expectations should stay as they are.